The core command layer refers to a set of commands, an owner for each command, and keyboard modifiers, but these have no proper definition beside the menu types, so the menu and shortcut code cannot rely on them. Define them once so that menus, key handlers and the WinUI key events agree.

The file already declares `MenuEntry` with an `AppCommand?` and a `KeyChord`, and `MenuSpec`. The shortcut table builds chords from `KeyModifiers.Control`, `Alt` and `None` and routes commands by owner. The enums those names point to need a single home next to the menu records, so I am adding three. `AppCommand` lists every command a menu, shortcut or page key can run, including the note and list commands. `CommandOwner` says who runs a command: the app, the web page or the list. `KeyModifiers` is marked `[Flags]`, so chords can combine modifiers.

I give `KeyModifiers` the numeric values of WinUI's `VirtualKeyModifiers` (Control 1, Alt 2, Shift 4). That way a key event's modifiers can be cast straight across instead of being mapped by hand. The Windows key is left out, so a chord that uses it would probably not match.

In `Shortcuts`, the private static chords such as `CtrlComma` and `AltF4` need to sit above the command table. Static initializers run in text order, so otherwise they would still be null when the table reads them. A test should check that each modifier value equals its `VirtualKeyModifiers` counterpart, and that every `AppCommand` has a spec with a non-null chord where one is expected.